Several test fixtures seed tables with positional INSERT statements that list no columns, XI000015 among them. These break or silently misplace data whenever a table gains, drops or reorders a column. The seeds should keep working no matter how the table schemas change.

The fixture setup clears XI000015 and TNCATENTIDADES and then inserts the row ('MT01', 2026) into XI000015 without naming any columns. That only works if the table has exactly two columns in that order. The TNCATENTIDADES insert next to it already names its columns (CveFteMT, CveEjeMT, and so on). So the fix is to make the XI000015 insert match that style and name CveFteMT and CveEjeMT. That is the same pair TNCATENTIDADES keys on, so the values line up with their meaning. Other setup classes have the same positional inserts (XI000003, KUAGRUPADORTRAMITECITA, CQControlTramiteORHistEvento and more), and they get the same treatment.

Naming the columns carries no new risk. If XI000015 has other NOT NULL columns without defaults, the insert fails loudly, just as the positional one with only two values already would have. I still need to check the schema for that. The existing tests should pass unchanged, and they pin down that the seeded 'MT01'/2026 context is still visible to the queries under test.